The test boot helper leaks state between tests. Settings changed in one test carry into the next, and the plug-in's log writer can stay tied to a temporary root from an earlier boot. Each boot should start clean, the way a fresh process would, with default settings and a log writing under the new root. Otherwise tests depend on the order they run in.

The Boot constructor resets StandInLoop and then makes a fresh temp Root, pointing BepInEx.Paths.GameRootPath at it. RecordSettings is static, so any value a previous test changed is still there when the next boot starts. PeakLog keeps one writer open for the whole process. Today that writer is closed only in Dispose, through reflection on the non-public static CloseWriter. If an earlier Boot was never disposed, or the log was opened before the root changed, the writer probably still points at the old root.

I'll move the CloseWriter reflection into a small private static helper. The constructor calls it right after StandInLoop.Reset and Dispose calls it too, so the lookup isn't duplicated. To restore the defaults I'll re-run RecordSettings' static initializer through TypeInitializer.Invoke. That doesn't mean the initializer resets every field, so I still need to check that it assigns all of them. A test should change a setting, dispose, boot again and expect the default back, and it should check that log output lands under the new Root.